The journey tests still reach past the UI in places: one presses the HEADSTART purchase by calling a button's handler found through `AdditionItem`, and another reads the hint's `Text` component after stepping a frame by hand. They also leave real player paths unchecked. These include the Loading scene between boot and Menu, the default states on the options screen, and whether every kind of saved data survives a round trip. Others are sounds turned back on after a run, scarves swiping both ways, a Facebook login after a run, and a one-run goal fed twice. Each should be driven through the UI as a player would.

Today the boot test reads the hint's `Text` component, calls `Engine.Frame()`, and then expects the active scene to already be "Menu". That skips the Loading scene. I want to read the hint through `Game.Text("Hint")` and check it is non-empty and upper-case. Then after a short wait the scene should be "Loading", and only after waiting a second should it be "Menu". That way the intermediate scene is part of what the test holds the game to.

The purchase round-trip test currently clicks Buy and then finds `AdditionItem`s and invokes the HEADSTART button's `onClick` directly. A player can't do that, so the test can't catch a shop item that isn't clickable. I'll play the whole path as one `Game.Do` sequence. After coming back to the menu I'll assert the counts of every collection in `PlayerDataController`: huskies 6, scarves 11, upgrades 2, additions 3, and goals still 10. After that the test opens the Bones store, clicks HEADSTART right before restarting, and expects the addition count to be 1 on reload. Buying just before quitting is the case most likely to lose a save. Some unit tests in the other test file that checked settings defaults, goal tiers and the upgrade cap go away. Their behaviour needs to be covered here instead.

The music and sound test starts with 1001 bones so that buying the SLOWMO husky actually works. I assert `Huskies[1].IsUnlocked` so the silence check isn't trivially true because nothing happened. Then I turn Sound back on in Options, play a tutorial run, pause, return to the menu, and click Shop. I expect exactly one sfx, `Music.buttonClick`, and the click player's source not muted. The edge here is probably that the setting has to be re-applied to objects built after the menu scene reloads. That is why the test goes through a run before checking.

The options test first checks the defaults as the screen shows them. Sound, music, vibration and screen should read "(on)". Facebook, Google Play and graphics should read "(off)", since graphics defaults to Low. Only then does it toggle anything. The Return-key test also asserts that "[Back]" is gone from the screen once the main menu is current. This guards against a panel that leaves its back button visible.

For the scarves swipe I move the swipe-right check so it runs from the scarves tab. Swiping right from there should go to x 1080, and swiping left should come back to 0. The HuskiesTab-then-swipe-left part stays. This exercises both directions from the panel the player is actually on.

The ranking test gains a second login after a run. The menu's handlers probably went away with its scene, so logging out and in again via Options and then opening Ranking has to yield `FBManager.Instance.IsLoggedIn`. There should be exactly one `PlayerScoreRecord` and exactly one button whose name starts with "RankInvitation", not a duplicate for each stale subscription. Finally, in the goals test I feed the trees goal another 5000 after it is unlocked. I assert that goal 9's done count stays 1, so a one-run goal isn't counted again. The host setup and other test files probably need matching adjustments, such as exposing `InTheWay` and configuring the click `AudioSource`. I'll check those as I go.